The database-access property handlers log their failures under several different tracers. Connection handlers use a "database access" tracer, service handlers use the configuration tracer, and pseudo-wire handlers use a vendor-named tracer. They also use the terse `ERR` level name. Anyone filtering logs for database-layer problems has to know and enable all of these, and still misses some. All error logging from these handlers, including the connection property handlers, should go to one database tracer at the standard error level. Messages, error codes and return values must stay exactly as they are.

The connection property handlers have two classes. One returns -1 on failure; the other returns 0 and has a `UInt32` `Write` overload. Every failure path in both calls `Logging.Write` with `KnownTracer.DatabaseAccess` and `TracingLevel.ERR`. That covers the "value not found" branch of the int-dbId read, the catch blocks in read, write and delete, the long-dbId Read/Write/Delete overloads that only add `NotImplemented`, and both `SelectAllRows` overloads. The sibling handlers for service properties log the same kinds of events under `KnownTracer.Configuration`, and the pseudo-wire handler uses `KnownTracer.Devart`. The same kind of database failure therefore surfaces under three tracer names depending on which handler hit it.

The cause is simply that each handler family picked its own tracer. Nothing in the handlers depends on that choice. The tracer only decides where the line lands and whether it is enabled. So the fix is to route every handler's error logging to `KnownTracer.Database` and to use `TracingLevel.Error` in place of `ERR`. That way one switch turns on all database-layer diagnostics and the level reads the same as elsewhere.

I could instead keep `DatabaseAccess` and `ERR` as aliases in the enums and leave the call sites untouched. That would avoid touching many files, but it hides the fragmentation rather than removing it. Readers of these handlers would keep seeing three tracer names for one concern, and new code would keep copying whichever one sat nearby. I'd rather change the call sites directly. This is a mechanical substitution: format strings, arguments, `DBMethodResult` codes and return values all stay exactly as they are. Whether the old enum members can then be dropped depends on any remaining users, which I still need to check with a search for `DatabaseAccess`, `Configuration` used in this layer, `Devart` and `ERR`.

There are quirks I'm deliberately not touching. The write and delete catch blocks record `DBErrorCode.ReadError`, and the uint class still logs with "ConnectionIntPropertyHandler" in its text. The int-parentLink `SelectAllRows` overload logs but adds no error code to `result`. Those deserve their own look. Folding them in would turn a logging-routing change into a behavioural one, and any log parser matching on message text would break for unrelated reasons. Here only the tracer and level arguments move.

The same substitution has to happen in every handler in this namespace, not just the connection ones. That includes both service property handlers, the pseudo-wire handler and the others in the set, or the inconsistency just shifts. Any log configuration or documentation that enables the old tracers for database diagnostics probably needs updating to name the database tracer instead. Otherwise these errors might silently disappear from someone's filtered output after the switch.

A test should capture log output through whatever sink `Logging` allows. It should drive the cheap, deterministic paths: the long-dbId Read, Write and Delete and both `SelectAllRows` overloads. For each, it should assert that the entry arrives under the database tracer at error level with the unchanged message text. It should also pin that results are unaffected. The long-dbId Read still sets `valid` false, returns -1 in one class and 0 in the other, and adds `NotImplemented`. Both `SelectAllRows` overloads still return null, and only the long-parentLink one adds `NotImplemented`. A final search for leftover `TracingLevel.ERR` in these handlers guards against a missed call.